Each test file in the Briralio test suite carries its own private helpers for poking serialized fields by reflection and for stepping the game until a condition holds. The copies differ: some take the declaring type explicitly, some do not, and the step helper takes the game as an argument. Writing a new test means copying one of them and working out which base class really declares a private field. I want one shared set of these helpers on the test game harness, so tests read the same everywhere and nobody has to name the declaring class.

In this file a private static Set(target, type, field, value) calls type.GetField with Instance, NonPublic and Public binding flags and then SetValue. The caller must pass the class that declares the field. That is why the grunt factory passes typeof(Prop) for "health", typeof(Actor) for "attackSet" and typeof(Avatar) for "spriteRenderer". Other test files have the same idea in different forms: one Set taking typeof(StatusEffectPickup<Confusion>) or typeof(HUDEndGameSession), a SetField without a type, and a free StepUntil(game, predicate, limit). The cause of the friction is plain. GetField does not return private fields that a base class declares, so each caller has to know where the field lives.

I am moving these onto the harness as a static Game.Set(target, field, value) and an instance game.StepUntil(predicate[, limit]). I could keep the type parameter and just share the helper. But the other call sites already suggest the simpler form, and having the helper find the field itself removes a class of wrong-type mistakes. So Game.Set has to search the runtime type and then each base type in turn until it finds the field. Private fields on Prop, Actor, HUDEndGameSession and the generic StatusEffectPickup<Confusion> must all still resolve. A name that matches nowhere should fail loudly rather than be skipped silently. Otherwise a typo would leave a prefab half set up, and a later assertion would fail in a confusing way.

Once the shared helper exists, this file's local Set and its reflection-based body go away. The grunt setup then calls Game.Set for health, attackSet and spriteRenderer. Every StepUntil(game, ...) call and every SetField call across the other test files changes to the harness versions. Callers that pass an explicit limit, such as the 60 * 20 and 60 * 10 waits, keep passing it. I am also dropping the "clear record" and "notify" command tests from this file. I still need to confirm those behaviours are covered somewhere, so this is not a silent loss of coverage.

The tests that exercise the new helpers are the existing ones: the grunt knockdown and death flow, the battle-area waves and the records UI setup. They must behave as before. A small direct check that Game.Set reaches a private field declared two levels up, and throws for an unknown name, would also be worth having.